The PDF viewer control stops behaving after it is unloaded and loaded again, for example when it moves between tabs or is re-parented. Resize handling and scroll-offset syncing should keep working across reloads. Scroll-offset changes should also not be wrongly ignored while the content has no height yet.

Right now the constructor hooks Unloaded to Dispose(), and the comment there says so plainly: once unloaded, the resizing timer can never run again, even if the control is loaded once more. In WPF, Unloaded fires routinely on tab switches and re-templating, so disposing there is wrong. I want the unload to stop _resizingTimer and clear IsResizing. Then nothing is left running or stuck in a resizing state, and the next width change after reload can start the timer again. Explicit Dispose() stays available for real teardown. I should check that the width-change handler actually re-enables the timer rather than relying on something Dispose tears down.

Separately, OnScrollOffsetFractionChanged compares the fraction difference scaled by PagesScrollViewer.ExtentHeight against 0.1. When the extent is 0, which is likely right after a reload before layout, every change looks like "no change" and is dropped. So I compare in pixels only when ExtentHeight is positive, and otherwise fall back to exact equality of the fractions. A test should show two things. First, unload then reload still lets a resize start the timer and set IsResizing. Second, with a zero extent, a different offset fraction is not ignored.